In silent mode the installer still stops at the Office checks: when only an Office older than 2019 is found, or Office lacks Access, a Yes/No box appears and waits for a click. Unattended installs must not open windows, so these questions should go to the log and take the affirmative answer instead. The system drive should also be detected reliably so it matches the logical drive list.

The Office check calls Helper.Ask for IDS_OFFICE_PRIOR_TO_2019 and IDS_OFFICE_WITHOUT_ACCESS. The answer decides IsCanceled. Nothing there looks at Parameters.Silent, so a silent run blocks on a dialog. The Helper class in _HelperDll has a Show(text, caption, buttons, icon) overload that already handles this. When Silent is off it shows the MessageBox. When Silent is on it logs the text through Logger and returns Yes for YesNo or YesNoCancel buttons. So I switch both calls to Helper.Show and keep the text, caption, buttons and icon as they are. In silent mode IsCanceled then stays false and the install carries on, which is what that class's comment describes. I would rather do this than put a Silent check around each call site. Any other place that still calls Ask probably needs the same switch, and I need to look for them. A test should set Parameters.Silent, run the check with an old Office or with no Access, and assert that no window opens, the text is logged and IsCanceled is false.

In GetDriveInfo, systemDrive comes from Path.GetPathRoot(Environment.SystemDirectory). I append a separator before taking the root. That way the root should always carry a trailing separator and compare cleanly with the entries of Directory.GetLogicalDrives, even if SystemDirectory were a bare drive. I still need to confirm that the result uses the same backslash form as those entries. A test should pin that systemDrive equals one of the logical drive strings exactly.